The helper that clicks an export menu item, answers the Save dialog with a fresh temp file and returns that file's contents is private to one test class. Other test classes that need to check exported text have no shared way to do it. The helper should live with the other UI test helpers so any test can use it.

Today the log-view test class holds a private static Export taking a RadLogProfessional.RadLog. It builds a unique temp path, starts the click through SettingsTests.ClickAsync, answers "Save" with that path, asserts the click finished via SettingsTests.Done, reads the file and deletes it in a finally. It already depends entirely on SettingsTests helpers, so it belongs beside ClickAsync, Answer and Done in SettingsTests. There it can call them directly.

I'm making it internal static and taking object rather than the concrete form type. That matches how ClickAsync is called, and it doesn't tie the helper to one form. The finally still deletes the temp file even when the dialog answer or the assertion fails. Both calls in NotesAndCoincidenceLogExportFromTheLogView then need to point at SettingsTests.Export. The notes and coincidence assertions stay as they are, and that existing test still confirms the behaviour is unchanged.